Five data-access helpers build their Dapper command definitions with the parameters explicitly cast to object. A comment claims the cast is what makes Dapper treat the DynamicParameters as the parameter bag. That reads as if the code relies on a special trick. It doesn't: Dapper takes the parameters as object either way. The misleading cast and comment make the helpers harder to read and invite people to copy the pattern. Please tidy these helpers so the parameters are passed plainly and the comments describe only real behaviour, with no change to how the queries run.

Each of the helpers that run stored procedures through Dapper creates a CommandDefinition from commandText, the parameters, commandTimeoutSeconds, and a command type. They all write the parameters as (object)parameters. The one that lets the caller choose the command type does too, as does the one that opens the connection itself before building a reader for PagedListFromReader. The first helper carries a comment saying the cast makes Dapper treat the DynamicParameters as the parameter bag. As far as I know, CommandDefinition's constructor already takes its parameters argument as object. Dapper decides how to bind them from the runtime type, for example whether the value implements its dynamic-parameters interface, not from the static type at the call site. So the cast adds nothing, and the comment credits it with an effect it doesn't have.

I'll remove the cast at all five call sites rather than in just one or two, so the helpers stay consistent. I'll also cut the first sentence of that comment. I'll keep the remaining comment text as it is, since it is still accurate: the command type is fixed to stored procedure, commandText must be a procedure name, and a null timeout leaves the default. The other comments about connection ownership, reader lifetime and first-row versus single-row semantics don't depend on the cast, so they stay as they are.

One edge case needs a check before I commit to this. If the parameters argument on any of these methods is declared dynamic rather than with a concrete type, the cast was forcing static binding. Dropping it would turn the constructor call into a dynamically bound one. That should probably still construct the same CommandDefinition, but I want to confirm the declared type on each method. I also want to make sure no overload ambiguity appears. I expect none, since each call uses named arguments for the timeout and the command type.

Runtime behaviour should be identical, so the tests should pin that down rather than anything new. One test should call a stored procedure through each helper with DynamicParameters and check that the values are bound, including an output parameter read back after the call. Another should run the caller-chosen command-type helper with CommandType.Text and an anonymous object as parameters, to show that non-DynamicParameters bags still bind.